Notification subscriptions are keyed by hand-typed string literals such as "InGameHudControllerBecameActive", repeated in many coordinators. A single typo or a renamed notification silently breaks the subscription. Each notification name should come from one authoritative place, defined by the controller that posts it.

Right now PlayerModelUIInputCoordinator subscribes and unsubscribes to the HUD activation notification with the literal "InGameHudControllerBecameActive". The same literal appears in the timer, objective, touch and accelerometer coordinators and in GameplayController. Nothing ties these strings to what InGameHudController actually posts, so a mismatch compiles fine and just never fires. I'll reference a name exposed on InGameHudController itself, BecameActiveNotification, and use it in both AddSubscriber and RemoveSubscriber. That way the two always agree, and a rename in one place reaches every subscriber.

The same cleanup applies to the other coordinators and to the victory screen, music and menu name literals elsewhere. The constant's value must stay exactly "InGameHudControllerBecameActive", and the controller's posting call probably needs to use it too, which still needs a check. A test should confirm that a coordinator subscribed this way gets InGameHudBecameActive when the HUD activates, and stops getting it once unsubscribed.